The feature files under FalseTweaks.Features are inconsistent about naming types. Some spell out namespace prefixes such as System.Type and System.StringComparison even where short names are used elsewhere. The wanted outcome is one consistent short-name style, with behaviour unchanged, so the code reads cleanly.

In this file the laserTypes field is declared as a HashSet of System.Type. FindLaserTypes builds that set from EntityState's assembly, and its name test calls IndexOf with System.StringComparison.OrdinalIgnoreCase. The other feature files name things the same way, for example System.Reflection.BindingFlags and RoR2.DamageInfo. It works, but it's noisy, and it doesn't match code that already uses short names like Type.EmptyTypes. This is a tidy-up, not a bug fix. Dropping the System. qualifier gives no change in behaviour, because the same types resolve.

The one thing to check is that the file imports System. That needs a look at its using directives. It is probably already there for Action or Exception, and I add it if it isn't. I also need to be sure no other Type or StringComparison is in scope that would make the short name ambiguous. The sibling files get the same treatment, which needs System.Reflection and RoR2 imports there. A clean build and an unchanged "Ready. Laser states:" log line are enough to confirm it.